The work item mapping dialog has two problems. Pressing OK when there is no work item type and no stored mapping configuration fails instead of closing quietly. Changing the element stereotype when no default mapping section exists yet throws away the mapping sections already stored for other work item types. OK should write only when there is something to write, and loading the defaults should keep the existing sections.

In the OK path, `ConstructXmlDocument()` runs and then `m_xmlDoc.DocumentElement.OuterXml` goes to the repository through `CustomCommand("CTeamServer", "SetTFSFieldMappings", ...)`. When there is no work item type and no stored configuration, the document probably has no root, so `DocumentElement` is null and reading `OuterXml` throws. I will guard the call with a null check on `DocumentElement`. There is nothing to save in that case, so skipping the write is correct. Writing an empty `<XML/>` instead would create a stored configuration that nobody asked for. Cancel still discards changes, as before.

In `cbEleStereotype_SelectedIndexChanged`, when no `MappingConfig` with `wi_type="ea_default_wi"` exists, the default text starts from a bare `"<XML>"`. Once loaded, it replaces the whole document and drops the sections for other types. I will seed the text with the existing root's `InnerXml` so those sections come along. I will use `?.` because the document can be empty here too, and concatenating null just yields `"<XML>"`. This assumes the existing root is the `XML` element. The XPath `/XML/MappingConfig` suggests it is, but the tail that closes and loads the string still needs a look. A test should confirm two things: OK with an empty configuration does not throw and writes nothing, and switching stereotype preserves previously stored type sections next to the new default one.